The offset lines in the Lorralor export write lateral and vertical offsets rounded to whole metres. An offset of 1.5 m comes out as 2, and 0.25 m comes out as 0. That throws away the precision the platform geometry needs. The offsets should be written in whole millimetres, so 2.5 m appears as 2500, and the rest of the file layout should stay the same.

Right now ElronorOffsetEntry builds its lateral (columns 1–6) and vertical (columns 8–13) fields as ElronorFloatRecord with zero decimals and Unit.M. Each metre value is therefore rounded to a whole metre. The export test confirms this: 1.5 and 0.25 become "2" and "0", and -2.0 and 1.1 become "-2" and "1". Any sub-metre offset is lost. The fix is to keep the field widths and the zero decimals and give the records Unit.Millimeter. Whole millimetres are then written, which is the resolution we need. I'm choosing this over adding decimals in metres because the field stays an integer and fits the fixed-width layout. The header comment also needs updating so it says millimetres.

Six columns hold at most "999999", or "-99999" for negatives. That works out to about 100 m negative and 1 km positive, which is probably fine for offsets, but it is worth a look. I assume Unit.Millimeter applies a factor of 1000 from metres, and I'll check that. The "-99999 -99999" postamble should be unaffected. In the test, I'll change the inputs to 2.5/0.25 and -2.5/1.1 and expect "  2500    250" and " -2500   1100". The second section should give "  3000  -1000". The line count and the header assertions stay as they are.